The Android authentication web view renderer misbehaves. It can crash when the renderer is detached and has no new element. It stops processing cookies early after a logout is detected. It blocks the UI thread on a logout REST call. Login and logout through the custom view should work reliably without hangs or crashes.

OnElementChanged reads e.NewElement.GetType() without a guard. When the renderer is torn down, NewElement is probably null, so this throws. I'll return early when NewElement is null, after calling base. In the cookie loop, a cookie whose name is already in knowCookie still falls through to the SamlSession check. Once that check handles the logout case, the loop hits a break, so any cookies after it are never added to the container. I'll make already-known cookies skip straight to the next one, and turn that break into continue so the loop keeps going.

Further down, restClient.Execute(request) runs synchronously inside the web view client callback, which probably runs on the UI thread. I'll move that call onto Task.Run so the cookie removal and cache clearing are not held up. The trade-off is that cookies may be cleared before the request finishes. Whether the request depends on the CookieManager state still needs a look. Tests should cover: a renderer dispose with a null NewElement, duplicate cookies, a SamlSession cookie followed by other cookies, and the logout path not blocking.